The daily login reward progress bar shows the wrong day count when it animates: it displays one day fewer than the player has actually logged in. Reopening the bar can also make it refresh more than once. The label should always match the real login day.

Today, in the animated branch of the progress setup, the login days label is built from LOGDAY - 1. The non-animated branch uses LOGDAY. So whenever progressBarAnimation is true, the text lags by one against the progress the bar is set to. The simplest fix is to use LOGDAY in both branches. Building the label before the branch would also work, but I'd rather keep the structure as it is. A test should check that the label reads the same LOGDAY over WEEKLY_CALENDAR_DAYS with and without animation.

Separately, OnEnable adds InitProgress to onRefreshDailyLoginProgress without removing it first. If OnDisable doesn't unsubscribe reliably, every enable stacks another handler, and one refresh then runs InitProgress several times. Unsubscribing just before subscribing makes the registration idempotent. OnDisable still needs a look to confirm it removes the handler.